The shell's design theme picker is empty. DesignThemeOptions is a placeholder empty list, left that way until the PDF library existed. Users cannot choose a report design theme. The picker should offer every theme the PDF library defines, with each theme's display name, so the chosen theme can flow into generated reports.

Right now FortuneShellViewModelBase sets DesignThemeOptions to a fresh empty List<ReportDesignThemeInfo>. A comment marks it as temporary until FortuneKit.Pdf exists. The library now exists, and the exporters already take a DesignThemeId when they build their report context. So the only gap is that the view model never lists any themes, and the selectable _selectedDesignThemeId has nothing to bind to. I'll import FortuneKit.Pdf and project ReportDesignThemes.All into ReportDesignThemeInfo records, taking Id and DisplayName from each theme.

Deriving the list from the library's catalogue keeps one source of truth. A hand-written list in the presentation layer would drift whenever a theme is added. Select needs LINQ, which the file probably already has through implicit usings, but I should confirm that. I still need to check how a null or unmatched SelectedDesignThemeId is defaulted. A test should assert that DesignThemeOptions matches ReportDesignThemes.All in count, ids and order.